Three problems in the tutorial code need fixing. First, a failed load of tutorial progression data is never detected, so a failed request counts as a success and the "no tutorial data" path never runs. Second, the background loop that watches game states polls forever and keeps running after the tutorial is torn down or cancelled. Third, resetting user settings crashes when no "user_settings" entry exists yet. The failure should be reported, the loop should stop on cancellation, and the reset should work on a fresh profile.

After `await future.ToUniTask()`, the check is `!future.IsDone`. Once the await returns, the future is done whether it succeeded or failed, so the branch that logs "Failed to load tutorial progression data" and returns `UserStatus.NoTutorialData` is dead code. Checking `!future.IsSuccess` instead tests the actual result. In the settings reset, `GetValidEntry("user_settings", out userSetting, null)` leaves `userSetting` null when the entry is missing, and the indexer write then throws. Falling back to an empty dictionary lets the method write `"sc" = false` and store a fresh entry.

`ProcessState` is a `while (true)` loop that awaits `UniTask.Delay(100)`, with an inner loop that awaits more delays. Nothing can stop it. The class already has a `ProcessCancelToken`, probably a CancellationTokenSource. Rather than adding exit flags checked between awaits, I read its `Token` once at the top and pass it to every `UniTask.Delay`. That way cancellation takes effect at the next delay, even in the middle of the inner wait loop.

Edge cases. Reading the token once means that if the source is later disposed and replaced, this loop stays tied to the old one. I still need to check how the source is recreated and that this method is restarted with it. Cancelling makes the delays throw `OperationCanceledException`, so I also need to check how callers start this task and make sure that exception is not logged as an error. Tests should cover:
- a failed future returns `NoTutorialData`;
- cancelling the source ends `ProcessState`;
- resetting settings with no "user_settings" entry produces a dictionary with `sc` set to false.